Unlock checks in the pet select window, and in the other fish, pet and food windows, treat an id as unlocked whenever its digits appear anywhere in the unlock string. With "29,125", pets 1, 2, 5 and 25 show as owned, and clicking them lets the player pick a pet they never bought. Separately, pressing the confirm button before choosing anything still sends a selection of 0. Ownership should count only whole ids, and confirming with no choice should do nothing.

Today PetSelectWin tests avatar.petUnlockStr.Contains(ids) when it draws each cell. OnClickSelectFish runs the same test before it accepts a click. The unlock string holds comma-separated ids, so a substring test matches 1 inside 11 or 21. Locked cells then lose their masks and become selectable. I split the string on commas and compare whole entries. That avoids a regex or a padded ",id," search, and it stays short enough to repeat at each call site. Contains on the array probably depends on System.Linq being imported, which I still need to check. Empty entries and stray spaces would also need a look, but ids without spaces compare fine.

OnClickFinalSelectFishBtn fires SelectPetOnPanel with curSelectId even while it is still 0. I return early in that case. FishSelectWin, FishShopWin, PetShopWin and FoodSelectWin use the same substring check and need the same fix. PetShopWin's buy button also needs to skip 0 and pets the player already owns. A test should set the unlock strings to "3,12" and "29,125". It should then check that cell 0 stays locked and is not marked as bought, that buying fish 2 works, and that clicking a locked pet and then confirming leaves pet 29 on the top bar.